The UI test classes each carry their own private copies of the same small helpers. This file opens the tool tab and taps one of its entries (钢企名录, 材质书, 合同) through a local helper, and it has its own tap-a-view helper. Other classes have their own login, tap and server-call variants. The copies drift apart, and any new test class that needs the tool tab has to copy the code again. Opening a tool-tab entry should be one shared, consistently named step available to every test class. The duplicated local helpers in this file should go.

Today this test class has its own private `Tool<T>(string entry)`. It builds a `Pages.tool.ToolMain` and wraps it in a `ContentPage` the way MainPage hosts it. It opens that page, taps the named entry on the tab, and returns the page that gets pushed as `T`. The callers are the directory tests (`"entdirTap"` → `EntdirMain`), the `Certificate` helper for type 1 (`"materialTap"` → `Statement`) and `Templates` (`"agreementTap"` → `AgreeMantMain`). There is also a static `TapView(View view)` that fires the first `TapGestureRecognizer` of a view on the device loop.

The problem is not that these are wrong. They sit in one class, while the neighbouring test classes carry overlapping helpers of their own. I am already moving the shared ones into the `AppTest` base: logging in, calling the API server as another client, and getting another user's id and token. `MyTests` had a `LogIn`, a `TapText`, a `Post` and a `Png`. The chat tests had an inline login and a `TapOn`. Each class tapped things in a slightly different way: the first recognizer only, or every recognizer on the nearest ancestor that has one. Opening a tool-tab entry belongs with those shared steps, because any future test touching the tool tab needs exactly the same setup.

So I move this helper into the base class as `OpenTool<T>` and point every call site here at it. I could keep the local `Tool<T>` as a thin wrapper, but that defeats the point and leaves two names for one step. The base version has to behave the same as the local one. It builds a fresh `ToolMain` each call, hosts it in a `ContentPage` with `Open`, taps the entry with `Tap`, and returns `Pushed<T>()`. Otherwise the directory, certificate and template tests change meaning. `Certificate` with a non-1 type still opens `Statement` directly with a `BindingContext`, and that path stays as it is.

`TapView` goes from this file too. Before deleting it I need to check that no test in this class still calls it. If one does, it should use whichever shared tap helper the base ends up with. The `MR.Gestures`-based `LongPress` is specific to these list rows, so it stays local.

Edge cases are mostly about semantic drift in the shared helpers. A tap helper that fires every recognizer behaves differently from one that fires only the first on a view with several. A caller written against one could break if the helper silently switched. `OpenTool` takes the entry as a string, so the three entry names must still match the tab. A typo would surface in `Tap` or in `Pushed<T>` rather than at compile time. The `MyTests` change that drops its explicit `IDisposable` flush of the device loop should be checked against the base `Dispose`. Otherwise leftover `MyView` work could leak into the next test.

No new test is needed for a refactor like this. The existing ones are the check. T5 through T8, the certificate flows and T12 should still open the right pages through `OpenTool`. The 20-item first page, the 陕西-西安 location label, and the template counts in `Templates` should still come out the same. If all of those hold after the move, the shared helper reproduces what the local one did.